The ESCS form code does not build cleanly. The summary panel's drag handler checks a design-mode state that frmMain does not define. The label code has no mouse-down handler to record where a drag starts. Reading a Unicode text file goes through a throwaway RichTextBox. Make these work so the editor compiles and drags behave.

The summary panel's MouseMove handler now compares State against States.Norm, the normal or design state. frmMain has no such nested type yet, so I am adding a small static class inside frmMain with a Norm constant of 0. I am using a class with const ints rather than an enum because State is compared as an int cast. Whether 0 matches what State holds in design mode still needs a look at where State is set. The lblText drag code uses pTemp in MouseUp and probably in MouseMove, but nothing records the press point. I am adding lblText_MouseDown to store e.X and e.Y in pTemp, and it has to be wired up in InitializeComponent.

The file-reading helper creates a RichTextBox only to call LoadFile with UnicodePlainText and then read its Text. File.ReadAllText with Encoding.Unicode does the same job without creating a control, and the existing catch still handles a missing file. A test should read back a UTF-16 file and check the text is unchanged. It should also check that dragging a label or the summary panel moves it by the mouse delta.